When the number of packs doesn't fill the last grid row, the scroll content's height leaves that row out. For example, 5 packs with 2 per row get room for only 2 rows. The partial last row then can't be fully scrolled into view. The height should include every row, even a partially filled one.

The content height is set to 950 wide and a height of rows times the absolute value of gridGroup.deltaY, plus 10. The row count is itemList.Count divided by gridGroup.repeatX. That is integer division, so it truncates. Whenever the count isn't a multiple of repeatX, the last partial row gets no height and sits outside the scrollable area. The nearby comment even documents this, saying 5 items with repeatX 2 count as 2 rows.

I'll do the division in float and round up with Mathf.CeilToInt, so 5 with repeatX 2 gives 3 rows. I'll also rewrite the comment to match. An integer ceiling form would also work, but CeilToInt reads more clearly next to the existing Mathf calls. Exact multiples and an empty list keep the same height as before. A repeatX of zero is probably never configured, but that still needs a look. A test should pin a partial row (5/2 gives 3 rows), an exact multiple (4/2 gives 2), and an empty list (0 rows, so height 10).